When the mobile menu is open on a narrow window and the user then widens the window past the Xs breakpoint, the menu closes, but the page stays unable to scroll. Body scrolling is only restored when the menu is closed with the button. Widening the window should close the menu and also give the page its scrolling back, so the desktop layout is never left frozen.

In NavBar, the CurrentBreakpoint setter handles leaving Xs by setting _isMobileView and _isMenuOpen to false. Opening the menu through the button calls the JS function toggleBodyOverflow with true, which locks body scrolling. The breakpoint path clears _isMenuOpen without ever calling toggleBodyOverflow with false, so the lock stays on after a resize. I'll make the setter call toggleBodyOverflow(false) only when _isMenuOpen was true before it gets cleared. That avoids an extra JS call on every breakpoint change when the menu was never open. A property setter can't await, so I'll fire the call and discard the task, as the surrounding code's shape suggests. I'll also extend the doc comment to say that leaving Xs restores scrolling. The order matters: the check has to run before _isMenuOpen is reset.

The existing layout test covers opening the menu at width 400. I'll make it async and continue it. It gets the NavBar instance as an IBrowserViewportObserver and sends NotifyBrowserViewportChangeAsync with a 1280×800 window at Breakpoint.Lg. Then it asserts that #mobile-menu has the mobile-menu-hidden class again and that toggleBodyOverflow was invoked twice, with the second call's argument being false. That needs the MudBlazor, MudBlazor.Services and LayoutComponents usings.